The desktop cannot open Preferences as a non-modal window, and it cannot close such a window itself. Asking the desktop to create a PreferencesView dialog with NOTMODAL should open a "Preferences" window whose size the desktop sets. A later desktop close request for PreferencesView should then leave no windows open.

The tests drive an SwHost. They send desktop commands such as CREATEDIALOGVIEW and CLOSEMODALDIALOG and read the "form" dump that follows each one. Other desktop commands already reach their handlers. What I still need to check is how CREATEDIALOGVIEW deals with the NOTMODAL argument and an empty size string for PreferencesView. I also need to check whether CLOSEMODALDIALOG can find and dispose a window that was never shown modally. Probably the handler today assumes a modal dialog, so the non-modal window either is never registered or is never closed.

The fix belongs in the desktop dialog handling, which is in other files, so the handler and the view lookup have to change there. Tracking the window by its view name seems better than adding a separate close path, because the same close command can then serve both modal and non-modal dialogs. The test should pin down three things. The create call replies with an empty result. The first form dump starts with a "Preferences" MphDialog window. After the close, the second dump reports no windows.